In the purchase-completion flows of PurchasingViewManager, the product catalog is reached through several differently named accessors, such as ResolveInstance, LoadInstance and AcquireInstance. Products are also looked up by several differently named lookups, so the record that drives the success popup may not be the one used when each purchase is reported. Maintainers cannot easily tell whether these all behave the same. Every catalog access and name lookup in these flows should go through one shared accessor and, where possible, one consistent lookup, so the behaviour is predictable and easy to reason about.

Each validated-purchase branch in this file does the same thing. It reads the validated purchases, looks up a ProductRecord by the product id of purchases[1] to choose between the bulk and single popups, and then loops over the purchases from index 1 onward to look up a record for each one and read its FirstId and SecondId. Today the catalog is reached through ResolveInstance, LoadInstance or AcquireInstance depending on the branch. The lookup varies too: FindItemFromSecond, FindFirstByName, SearchByName and FindEntryByName. Nothing at the call site shows whether these accessors return the same object, or whether the lookups match on the same field. So the popup record and the per-purchase record can probably diverge for the same product id.

I am routing every catalog access through ItemCatalog.Instance, the same style CommonUserInterface.Instance already uses. For the lookups, I am switching the popup lookups and the second branch's loop lookup to FindFirstByName. The first branch's loop keeps SearchByName, but on Instance. I am not converging that one without first checking that it matches the same entries. The sibling partial-class files get the same treatment. One of them has a comment saying the loop uses a different lookup than the popup. Once both use FindFirstByName that comment is stale, so it needs updating.

The edge cases are unknown product ids. The popup code already handles a null record. The loop dereferences productRecord2.FirstId without a null check, so it is worth checking what FindFirstByName returns on a miss. I also want to look at the remaining accessor and lookup variants on ItemCatalog and see whether anything still calls them. A test should pin down that, for a given product id, the popup path and the per-purchase path resolve to the same record, and that an id missing from the catalog still reaches the plain success popup.